There is no way today to choose a group from a popup. Other screens need to ask the user to pick one of the active zone's groups, the way a device can already be located and picked. The popup should list the zone's groups and report the chosen group back to whoever opened it, or report that the user cancelled. It should also let the user identify a group's members from the list, as the group list does, so they can tell groups apart before choosing.

This file already holds the item view model that wraps a ZdbGroup in DbModel, but nothing builds a list of those items or turns a pick into something a caller can await. The active zone comes from App.GetActiveZone(), and its Groups collection is what the popup needs to show. I'll fill the list in OnAppearing rather than in the constructor, so it reflects the zone's current groups each time the popup appears.

For the result I'll use a TaskCompletionSource and expose its Task. The caller awaits it and gets either the chosen group or cancellation. That is probably the same shape the device locator popup is awaited in, with TaskCanceledException caught, but that still needs a look. Each instance serves one pick, so the source is created once and never reset. A SingleTapEnforcer that is never left keeps a double tap from completing twice. TrySetResult and TrySetCanceled also tolerate a late cancel arriving after a pick. The tap path calls Close() after setting the result.

For identify, I'll reuse ManageGroupListViewModel.GroupIdentifyCommand by wrapping the group in a ManageGroupListItemViewModel, rather than copying the mesh logic here. The popup view still needs bindings for Groups, TapCommand, IdentifyCommand and CancelCommand. A helper is probably needed to show the popup. A test should check that the first tap sets the result, that a second tap doesn't change it, and that cancel yields a cancelled task.